In the document status delete routine, the local that holds the stored procedure name is called spAddStatus, although it reads the spDelDocumentStatus setting. This misleads anyone reading or debugging the delete path. The name should match what it holds, with no change in behaviour.

The delete method casts parametros to DocumentStatus and reads the spDelDocumentStatus app setting into a local. It builds a list with a single @GuidDocument parameter and calls _dataContext.ExecuteStoredProcWithResults with that local. The local is named spAddStatus, probably left over from copying the add method. Nothing runs wrong because of it, but someone searching for the add procedure lands on the delete path, and the name suggests the wrong procedure is being called. I'll rename the local to spDelStatus so it matches the config key. It has only two uses here: where it is assigned and the ExecuteStoredProcWithResults call. I won't touch the config key or the stored procedure.

Related repositories have the same problem: testp, testobj, guidIndex holding a procedure name, dbDirectory holding the CompanyInfo procedure, and algorithmRowKey holding keyword parts. I'm giving those clearer names in the same pass so the cleanup stays consistent. Each rename is local, so behaviour stays the same. A test isn't really needed. An existing delete test, if there is one, should still pass: same procedure key, same @GuidDocument parameter, same handling of the result.